When the main window is closed from the Exit menu, the tray icon is not cleaned up with the form. It can linger in the notification area until the user hovers over it. Exiting should remove the tray icon along with the window.

In the form's InitializeComponent, notifyIcon is built with `new NotifyIcon(this.components)`, and the context menu is built the same way. Exiting closes the form, and the Exit_AsksOnlyWhenUnsaved test already checks that main.IsDisposed becomes true. The cause probably lies in how the form's Dispose walks this.components: the icon may not be in that container, so it never gets its own Dispose call and its shell registration stays behind. The fix I'm going with is to register the icon with this.components explicitly, right after it is created. A Dispose override or a FormClosed handler would also work, but this keeps cleanup in the same place as every other designer-owned component. I still need to check that adding it again cannot throw or produce a duplicate entry.

The test should pin the observable outcome, not the mechanism. Before triggering exit, it hooks the Disposed event of the private notifyIcon field. After the confirmed exit (clicking ToolStripMenuItemExit and answering Yes), it asserts that the event fired. The existing assertions around the "No" answer stay as they are, and that path still leaves main undisposed.